In the card bag panel, the draw buttons can get stuck. When the card bag is full and the player tries to draw, an error tooltip appears, but the buttons stay disabled until the panel is reopened. The ten-draw retry path also asks for 3000 diamonds, while the main ten-draw button asks for 2800. Players with 2800–2999 diamonds are wrongly told they don't have enough. Separately, when no free diamond draws remain, the panel shows a running countdown instead of the normal "no free draws" text and the diamond cost. All three should behave consistently.

The purchase handler calls DisableButton before its checks, switching on byteBuyType. The existing comment says each failing alert path re-enables the buttons through its callbacks. The three bag-full branches are different: they check GlobalData.PlayerVo.GetCardsList().Count >= MAXCARDBAGCOUNT, show the file_cs_NewCardBagModule_3 tooltip, and return. A tooltip has no callback, so nothing turns the buttons back on. The fix is to call EnableButton right before each of those returns. I could instead move DisableButton below the checks, but that would change the ordering for every alert path that relies on it, so the local call is the smaller change. I'll also update the comment.

The ten-draw retry branch checks diamond < 3000, and the comment itself notes the main button uses 2800. I'm setting it to 2800 so both paths agree. The comparison stays strict. Exactly 2800 diamonds should pass, and 2799 should show the diamondTip two-button window. I don't see a shared constant for this value here. If the main button's threshold lives somewhere else, it would probably be worth checking that they really match.

In the free-count display, the branch for DiamondCount <= 0 starts RightCoolTime with InvokeRepeating when it isn't already running. It then builds freeBuyCountStr from DiamondTime plus file_cs_NewCardBagModule_11. With zero free uses, a countdown means nothing to the player. The branch should instead show file_cs_NewCardBagModule_10 and set LabelDiamondCost.text to consumeDimond so the price is visible. This branch will no longer start RightCoolTime. I still need to confirm the other branches don't depend on it having been started here, and whether an invoke left running from an earlier state needs cancelling.

For tests, I want to cover:
- A full bag on each of the three buy types leaves the buttons enabled after the tooltip.
- A retry ten-draw with exactly 2800 diamonds goes ahead.
- 2799 diamonds triggers the insufficient-diamond window.
- DiamondCount of zero shows the "no free" label and the diamond cost, with no countdown text.